Breaking a blocker (ice, cookie box, transparent cover, chocolate, purple jelly, net, bubble-gum terrain) or a colour bomb plays the green tile's crush effect instead of that piece's own break effect. The board also needs to show named effects directly: praise pops, the win pop, rabbit saves, and goal pieces flying to their HUD icon. When every pooled copy of an effect is already out, the extra copy is left untracked and destroyed, so a tween on it can break. The guide's slot effects also disappear before the two seconds their script asks for.

getEffectName starts from ELEM_COLOURS[3], "gre". It switches to another colour only when the tile's tag starts with elem1 to elem6. DelElem then returns colour + "_crush". Any tag outside those six therefore falls through to "gre_crush". That covers ice1..3, cookie1..5, trans1..5, coc1/coc2, blackcoc, net, netTerrain and elem_5. This is why every blocker breaks green. I want a fixed table from tag to break-effect name, looked up with TryGetValue before the colour loop. DelElem would use the table's entry when there is one and fall back to the colour crush otherwise. The mapping is many-to-one: the three ice levels share ice_crush, cookie3 and cookie5 share cookiebox_35_crush, and trans4 is the only odd one among the trans tags. A dictionary says this more plainly than growing the switch. Normal tiles keep their coloured crush, and a null tag still gives green.

Show(name, pos) is private, so the board can only reach effects through the enumParticleEffectType overloads. The praise pops, pop_cookiecrush, the saverabbit effects, target_collect_* and hit_ui_target have no enum entries. Adding an enum value and a switch case for each would be churn for effects that are already pooled by name. I would rather make Show public, with a short doc comment, so callers pass the prefab name.

The bigger issue is the overflow path. When getCacheEffect returns null, Show makes a loose instance with no parent and marks it m_bUsed. removeEffect then destroys it 0.5 s after hiding; that delay exists so a bee's flight tween can end first. The board's collect effect runs LeanTween.move on the effect's GameObject and fires hit_ui_target in the completion callback. If the HUD flight is a loose copy, its life depends on that 0.5 s margin. Loose copies also never appear in m_dictCacheEffects, so a test that checks what is shown cannot see them.

The EffectCache comments already treat 15 per key, or 1 for the pop keys, as a hard cap. I would change that: an overflow instance is parented under m_objEffectCacheDir when it exists and registered with a new add method on EffectCache. Every instance is then pooled, m_bPooled goes away, and removeEffect only hides the object and clears m_bUsed. A burst grows the pool once rather than creating and destroying copies. The new add method must mark the instance in use, or the next getCacheEffect could hand it out a second time. It must also create the key's list when the pool was never built. Both still need a look, along with updating the cap comments.

The Create(resPath, parent, localPos) path for guide effects sets m_bUsed but leaves m_bNoNeedUpdateEffect false. Update therefore ends the effect once its show life passes, well before the delayDestroyEffect the guide script asks for. Setting m_bNoNeedUpdateEffect to true there leaves the script's timing in charge. Since removeEffect no longer destroys anything, I need to confirm those guide effects are still destroyed through delayDestroyEffect and not left hidden under the guide.

For tests, one blocker test should make a swap that breaks cookie2, ice and chocolate together. It should assert that cookiebox_2_crush, ice_crush and chocolatejelly_crush are in use in the cache and gre_crush is not. It should then wait for the ice's collect flight, and check that hit_ui_target is active at the ice icon's position. The guide test should check that the slot effects are still active a little before the 2 s mark and gone once it passes.